RemoveSSAnim on the animation tracer removes only the first trace entry for a given sprite. Named-part entries added through AddSSAnimEx stay behind and keep tracing a sprite the caller asked to stop tracking. Removing a sprite should drop every entry that references it.

Right now RemoveSSAnim loops over m_traceList, stops at the first SSTraceTarget whose m_sprite equals the argument, and removes only that one. A comment even says so. A sprite registered through AddSSAnimEx can have several entries, one per named part. Those extra entries survive the call and keep tracing. The return value only reports whether that one entry was found.

I want to remove every matching entry in a single pass. Calling Remove while enumerating m_traceList directly would break the enumerator, so I iterate over a ToArray() snapshot and remove from the live list as I go. I set ret to true whenever anything matches. I prefer this over a while-loop that calls Remove repeatedly because it stays close to the current shape. A RemoveAll with a predicate would also work if m_traceList is a List, but its exact type still needs a look. When nothing matches, the method still returns false. A test should add one sprite through AddSSAnim plus several AddSSAnimEx parts, call RemoveSSAnim once, and check that no entries for it remain while other sprites' entries are untouched.